Exporting a list view to XML fails when a row has fewer sub-items than the list has columns, for example an item added with only its file name. Such rows should still be exported, with the missing columns written as empty values, so that every row appears in the output.

When the exporter writes an XML record, it loops over every column in list.Columns. For each column it reads SubItems[j].Text from the row's ListViewItem and uses it as the attribute value. An item created from a single string, such as one added with Items.Add("d.txt"), has only one sub-item. On a two-column list, reading SubItems[1] throws, and the export aborts. I would rather keep looping over the columns than switch to looping over the sub-items. That way each record keeps the same set of attribute names, and any missing column becomes an empty attribute instead of being left out. So I take the item once, check j against item.SubItems.Count, and write "" when the sub-item is not there.

In the test, I add a bare "d.txt" item alongside the full rows. The XML export should then list all four File_Name values in order. I still need to look at whether the Txt and checked/selected export paths index sub-items in the same way.